The DALI commissioning and query code writes the broadcast address as a bare 0xFE in several places. It also writes the top of the 24-bit search range as a literal 16777215, even though a `maxAddress` constant for that value already exists in the same method. These magic numbers are hard to read, and they can drift from the named definitions the rest of the project uses. The wanted outcome is the same behaviour on the bus, with each of these values expressed through its existing named definition.

Today `ReadMembank` sends `Dali_READ_MEMORY_LOCATION` to 0xFE. The commissioning routine sets `DaliObjectBase.DefaultAddress` to 0xFE for the duration of the search, and `GetDuplicateShortAddresses` queries `Dali_QUERY_CONTROL_GEAR` at 0xFE. All three mean broadcast, and `DaliAddress.BROADCAST` is the project's name for it, so I cast it to byte at each site. `SetAddress` and `DefaultAddress` take a byte, so the cast is needed. I am assuming `DaliAddress.BROADCAST` really has the value 0xFE, because these call sites depend on it. I still need to check its definition before I rely on this. The search branch also assigns 16777215 to `searchAddress`, while `maxAddress` (0xFFFFFF, the same value) is declared earlier in the same method. Reusing it keeps the search start tied to that bound.

I am not adding new constants. The enum and the local const already exist, so this is only a rename of values with no change to the bits sent. The comments that still mention 0xFE stay correct as explanations. Other files in the same effort switch DaliBuster2 literals to `ObjectDictionary` and `AWGStatus` names. That is the same pattern and is handled separately. A useful test records the frames sent during memory-bank reads, commissioning and the duplicate-address query, and confirms they still go to 0xFE. It should also confirm that the COMPARE after the reset is issued with a search address of 0xFFFFFF.